The driver bridge tests currently point their program folder at the launcher's build output, found by walking up from this test's own bin/<configuration>/<framework> folder. They should instead run from the test's own output folder, with the x86 driver bridge the launcher build produces made available beside it. The tests then exercise the core and libraries they were built against, while still finding the bridge they need.

Right now ProgramFolder walks four parents up from the configuration folder to a root. From there it joins 013_LabDesktopLauncher/bin/<configuration>/<framework> and returns that path, so the core under test is the launcher's copy, not the one in the test's own output. What the test really needs from the launcher build is only the bridge helper it lays in its bridge-x86 folder. I'll keep the same path walk to find the launcher output. I'll ask BridgedDriverManifest.HelperFolderName("x86") for the helper folder name rather than hard-coding it, so the name stays in one place.

Each file in the launcher's helper folder gets copied into the same-named folder under AppContext.BaseDirectory, and the method returns that base directory. I create the target folder before copying, and skip files that already exist so repeated runs don't fail. The catch is that a stale copy from an earlier build isn't refreshed. If the launcher hasn't been built, Directory.GetFiles throws, which at least makes the missing bridge obvious. A test should confirm the bridge still launches from the test's own folder.